The credits screen code has local variable names that hide their purpose. The loop variable for each credits file is written like a constant (CREDITS_PATH). The 800-pixel width used for word wrapping and centering is called rightSideBuffer, which suggests a margin rather than a text width. The wanted outcome is clear, honest names, so the drawing code is easier to read and maintain. Behaviour stays the same.

In the credits drawing routine, the loop over files calls each entry CREDITS_PATH. That casing looks like a constant, but it is just the current file handed to the StreamReader. The value 800 is stored in rightSideBuffer. It bounds how wide a substring may get before the sloppy word wrap breaks the line, and the draw call subtracts it from Globals.ScreenWidth and halves the result to center the text. So it is really the width of a wrapped line, not a buffer on the right side. I'm renaming them to creditsFile and lineWidth. This fits the wider cleanup of vague locals elsewhere in the screen manager, such as mp/vt, r, g2 and me.

This is a pure rename. The literal 800, the strict less-than in the measuring loop, and the centering formula all stay exactly as they are. Every use of each name sits in the same method, so nothing outside it changes. I'm not lifting 800 into a shared setting, because that would go beyond a naming fix. A test, or a visual check, only needs to confirm that the credits wrap at the same points and sit in the same horizontal position as before.